Clicking one of the NanoJ variables shown under a NanoJ program entry in the project tree does nothing. Users expect such a click to activate that entry's project the same way the entry's own command does: it becomes the current NanoJ entry and the NanoJ editor opens with its program. Only the entry whose module is currently shown should react, so one click never activates several projects. The variable controls already send a notification when clicked, but nothing acts on it. Without this, users have to go back to the tree entry to switch projects.

PrototypeNanoJControlViewModel receives ApplyNanoJSettingsMessage and rebuilds its variable groups. It has a [RelayCommand] named LoadProjectInNanoJEditor that sends a LoadProjectInNanoJEditorMessage carrying NanoJModuleEntry, and the main window then opens the editor. The variable controls (UCNanoJBaseViewModel) send a NotificationMessage with the text "ActivateProjectMessageAction" when clicked, but this view model does not listen for it, so the click is lost. I will make the class also implement IRecipient<NotificationMessage>, from the lanbenia.wpfbase.messages.galasoft namespace, and have it send the same editor message. I do not want a second code path that opens the editor.

The notification is a broadcast with no sender identity. Every live instance of this view model would get it, so I need a filter. Only the controls of the module being shown have clickable variables. The check I will use is that NanoJModuleEntry.Path contains project.CurrentModule, and only then does the instance act. I could have added the entry to a new message type instead, but the variable controls already send this plain notification, and the filter is enough. If two entries share a path segment that contains the current module, both would fire; that still needs a look. Since the method now serves both the command and the click, I will rename it to ActivateProject. The generated command then becomes ActivateProjectCommand, so any XAML binding to LoadProjectInNanoJEditorCommand has to be updated. I also need to check that this instance is registered for NotificationMessage, probably through a RegisterAll call in the base class or the constructor. If it is not, Receive never runs.

A test should send the notification with a matching current module and check that exactly one LoadProjectInNanoJEditorMessage goes out, with this entry. It should also check that a non-matching module, or a different notification string, sends nothing.